Across the codebase, interop calls and allocations are cluttered with casts that the compiler does not need. Examples are widening an `int` `sizeof` to `ulong` when the other operand is already `ulong`, and casting constants and handles to the type they already have. This noise makes the interop code harder to read and review. It should be cleaned up with no change in behaviour.

In FastMath, the subject and clip polygon setup allocates the `prgIsHole` arrays with `checked((ulong)polyCount * (ulong)sizeof(int))`. The left operand is already cast to `ulong`, and `sizeof(int)` is a constant 4. C# converts it implicitly to `ulong` in that multiplication, so the second cast adds nothing. I'm dropping just that cast. The `(ulong)` on the count has to stay. It is what makes the multiply happen in 64-bit arithmetic, and the `checked` comment depends on that: an oversized count should throw rather than wrap into a too-small allocation. The `prgContour` lines also cast `sizeof(NativeStructs.gpc_vertex_list)`. A struct `sizeof` in an unsafe context is not a constant expression, so the implicit conversion is less obvious there. I'm leaving those lines as they are rather than risk a compile error or sign-conversion question.

The same cleanup runs through other files. It covers `(uint)` on `QS_INPUT`, `WM_SETREDRAW`, `SRCCOPY` and `HANDLE_FLAG_PROTECT_FROM_CLOSE`, `(int)` on enum initializers and on `TRUE`/`FALSE`, the `(HRESULT)` on `GetDpiForMonitor`, and redundant pointer casts. Some of these drops are only valid if the TerraFX constants have the types the removed casts assumed; I'll confirm that as each file builds. The only check I need is that the build still succeeds and that existing tests pass unchanged. Nothing new needs pinning, since allocation sizes and overflow behaviour stay identical.